The question-type name lookup in the View code still uses the enum members `singleChoice` and `multiChoice`. The `QuestionType` enum now names the single- and multiple-choice kinds `Choises` and `MultiChoises`, so this switch no longer matches it. It should compile again and keep showing the same localized names for those two types.

This switch maps each `EVMEVO.BaseClass.QuestionType` value to a display name via `GetString`. Single choice gives string 6642 and multiple choice gives 6582. Two of its case labels, `singleChoice` and `multiChoice`, no longer match the enum, whose choice members are now `Choises` and `MultiChoises`. That spelling already appears elsewhere in the code, for example in `Resource1.Choises`. So the fix is to rename the two case labels and keep the same string ids. The other cases, such as `listM`, `programming`, `programmingModify` and `blank`, stay as they are.

I won't add an alias or a fallback. The enum is the single source, so a compile error is the right signal. Any other `singleChoice` or `multiChoice` uses in the project still need a look. A test should check that both choice types still get their names from 6642 and 6582, for example through the answers listing, which goes through `BaseClass.Utility.GetTypeName`.